The actor rendering code no longer matches the reworked shared vocabulary for commands, game events, animation undo behaviours, flow types, destroy reasons, surface states and directions. It still refers to the old names and to namespaces that are no longer needed, so it no longer builds against the updated libraries. Each command and event should map to its counterpart in the new scheme while keeping the visible behaviour: idle loops, floor raising and lowering, hops, landings, walking, drowning and death falls. Undo snapshots must also restore an animation time only where one was actually saved.

Right now the base actor turns each simple command into a cue. Visible and Invisible set Floor to 0 or int.MinValue. Alert, Hit, Rest, Yawn, Writhe, Bounce, Trigger, Search, Charge, Launch, Land, Destroy, Menace, Cheer and Shock each cue a GameEvent of a similar name, and Talk cues Idle. Movement, landing, destruction, undo and initialization raise ElementMoved, ElementMoving, ElementDone, ElementLanded, ElementDrown, ElementDestroyed, ElementResidueCreated, ElementRepositioned and ElementInitialized. The shared enums have been renamed and regrouped, so none of these references compile any more. This is a catch-up: the names have to follow the new ones.

I go through the mapping one branch at a time and keep the structure of the if/else chain. The floor commands become RestoreFloor and RemoveFloor. Attack, Idle, Look, ChargingUp, Fall, Remove, Stomp, Celebrate and Horrified replace their old command kinds. Alert now cues Threatened, Rest cues Sleeping, Yawn cues Waking, Writhe cues Panic, Bounce cues Bounced, Trigger cues Activated, Launch cues FlyingAway and Remove cues Destroyed. Explode keeps borrowing the movement cue, which is now WalkStarted. The new vocabulary has no separate "moving" event, so the source and target tiles in the walk handler both receive WalkStarted; I update the comment to say so. ElementDone becomes WalkEnded, ElementLanded becomes GroundTouched, ElementDrown becomes Sunken, HopLaunched becomes HopStarted, ElementRepositioned becomes UndoMoved and ElementInitialized becomes Initialized. Hop's default direction changes from Undirected to None. The old residue cue on a death fall maps to LiquidTouched.

The world-side enums move as well. The destroy reason checked in OnElementDestroyed is now DestroyReason.Liquid. The flow type checks in the walk and destroy handlers both become FlowType.Lava: the "BOLT" check for walking off a falling tile, and the slow-sink check that uses gravity divided by 12. The comments there still talk about falls and flame, so they probably need a second look, but I am not changing behaviour around them here.

The undo path needs more care than a rename. AnimationUndoStateBehavior now reads Ignore, SaveCue, GoIdle, Reset and SaveCueAndTime. When the snapshot is saved, only Reset (time zero) and SaveCueAndTime (current time) push a "CurrentAnimationTime". The restore side used to pop a time whenever the behaviour was not Default. That meant the direction-reset case also tried to read a time it had never stored, even though the comment said it kept its own timing. I'll change the restore condition to check for exactly Reset or SaveCueAndTime, so it mirrors the save side and GoIdle no longer pops a time. Ignore still skips the block completely, because it never stores a "Cue" key.

VisualManager.CueAnimation takes a second boolean. Every idle cue here passes true: the two in initialization and the loop restart in OnAnimationEnded. This matches how the guard actor already cues its sleep animation. The usings for Render.DrawableEffects and VisualCore.Compositing go away because nothing here uses them any more. The sibling actors, which are the Veltatia, guard and sinking-block files plus others, get the same treatment.

A test should save and restore an undo snapshot for each behaviour. It should confirm that only Reset and SaveCueAndTime restore a time, that Reset comes back at zero, and that GoIdle restores an idle cue in the saved direction. Another test should send each command kind and check that the matching event is cued. It should also check that RemoveFloor sets Floor to int.MinValue and RestoreFloor sets it to 0, and that a Liquid destroy sets ExpireWhenBelowFloor.